Ghosts chase the hero incorrectly. A reversed ghost, which faces right, never turns toward a hero on its left. When the chase starts, the ghost stops as soon as it lines up with the hero on one axis instead of reaching him. On its first step it also heads toward the origin. Ghosts should face the hero and fly all the way to him, even when they start level with him.

In LevelGhost, the show handler turns the ghost only when it faces left (not isReversed) and the hero is to its right. A reversed ghost with the hero to its left just starts "flies" while facing away. I'll widen the condition to also cover that mirrored case, so toReverse runs whenever the hero is behind it. In goToBob the loop continues only while x AND y both differ. So a ghost already at the hero's height, or one that matches a single coordinate mid-flight, stops early. The loop should run while either coordinate differs. There is also a second problem: targetPoint isn't refreshed until after the first MoveTowards, so the first step aims at whatever targetPoint held. I'll set it from the hero's position before the loop.

LevelWasp's move loop has the same && bug and needs the same || fix. A test should place a ghost at the hero's height with him behind it. It should check that the ghost plays "turn", then "flies", and then reaches the hero's exact x. The wasp test should start level with Bob and still expect it to fly to him.